Two problems affect several job screens. First, when a user closes a job screen with unsaved changes and chooses to save, the screen closes even if validation or the save fails, so the edits are silently lost. It should stay open instead. Second, the month-end close deadline check throws when the configured limit day does not exist in the following month, such as 31 in April. The deadline should fall on that month's last day instead.

In the closing handler, a Yes to the "Message.IsSave" prompt calls UBSave_Click and then carries on closing whatever happened. The existing comment even says a failed CheckInput or failed save still lets the form close. UBSave_Click probably returns nothing and reports errors itself, so I have no result to check. The simplest signal is IsJobModify(): if the job still counts as modified after the save attempt, the save did not take, and I return before the close logic runs. This assumes a successful save resets whatever IsJobModify compares against, which I should confirm. The same guard goes into each job screen's close handler, including the one-line form that needs braces. A test should fail the save, for example through a validation error, and check that the form stays open, and also check that a successful save still closes it.

The deadline is built with new DateTime(next year, next month, limit day, 23:59:59), so a day past the month's length throws. Rejecting such settings would make valid configurations like 31 unusable. Clamping the day with Math.Min against DateTime.DaysInMonth keeps the intent of "end of month". A non-numeric value still throws from Convert.ToInt32, and the comments need updating to match. Tests should cover 31 with a following April, 29 through 31 with a following February in both leap and non-leap years, and an ordinary day such as 5 staying unchanged.